The step-strategy, job-strategy and arbitrage watch windows each carry their own copy of the same code. Each one sets up saved form position and size, sets up grid settings with close-on-Escape, lists the grid's data rows and picks out the selected row. The step and job windows also each translate RMS and exchange order confirmations into strategy callbacks. These copies have already drifted apart, and any fix has to be made several times. Each of these jobs should have one shared version, while every window keeps its current behaviour and its saved layout.

Today the frmSSW constructor builds a FormSettings.clsFormSettings. It gives it the form, its name, rect.Location and the user ID. When rect.Size is not empty, it also turns that outer size into a ClientSize by taking off the form's border. The constructor then builds a GridSettings.clsGridSettings for cfgStrat under the name "StepStratWatch", with CloseOnEscapeKey set. frmSW2 and frmArbWatch have exactly this block, differing only in grid name. DataRows walks from Rows.Fixed to Rows.Count - 1. SelRow returns Nothing when Row is below Rows.Fixed. These too are the same text in all three forms.

The routing is the riskier copy. OnChkdByRMS treats Status 0 as passing the risk check. On a pass it calls OnPlaceSuccess or OnModifySuccess with the local and broker IDs, an empty exchange ID and time 0. On any other status it calls OnPlaceReject, OnModifyReject or OnCancelReject. OnExchConf turns MsgCd 1105 into a place or modify success, with -1 as the local ID and the exchange order ID and time filled in, and 1106 into the ByExch rejection. A Cancel calls OnCancelSuccess whatever the message code. The step and job forms hold parallel copies of this, and they already differ. frmSSW passes stOrdConf.BrokerOrderID to OnModifyReject, while frmSW2 passes stOrdConf.OrderType. Before I merge the two, I have to check the OnModifyReject signatures on clsStepStrat and clsJobStrat. That tells me whether this is a real signature difference or a slip in one copy. The shared routine must call whatever each strategy type actually expects.

I put the helpers on frmSW2 as shared members: a setup routine taking the form, rect, grid and grid name; a row lister; a selected-row picker; and the two routers. The other forms then call them as frmSW2.SetUpWatch and so on. A common base form would be tidier in theory, but it would mean reparenting designer-built forms. A separate module is possible too, but frmSW2 already holds this logic, and the arbitrage form does not need routing. For the routers to accept both clsStepStrat and clsJobStrat, they probably need either overloads or a shared interface holding the On* callbacks. I'll check which one the strategy classes can support without changing their public signatures. The doc comments on the Status and MsgCd meanings should move onto the shared routers rather than vanish.

The edge cases are the ones the copies already handle, and they must survive intact. An empty rect.Size leaves the designer size alone. A grid with no selection, or with the cursor on the header row, gives Nothing from SelRow. A MsgCd other than 1105 or 1106 does nothing for Place and Modify. A strategy token that isn't found still exits early in the form, before any routing. The Invoke marshalling and the Try/ErrorLog wrapper stay in each form, so the shared code runs on the UI thread as before.

Beyond these three forms, I should look for other watch windows with the same block. I also need to confirm that the shared setup helper sets FormName from the form it receives rather than from frmSW2. Otherwise every window would share one saved layout. The grid names "StepStratWatch", "JobStratWatch" and "ArbWatch" must be passed exactly, or users lose their saved column layouts.

Tests should pin down the routing table for both strategy types. That covers each ReqType crossed with Status 0 and non-zero, and each ReqType crossed with 1105 and 1106, including the arguments passed: -1, "", 0 and the exchange ID and time. They should also check the Modify-reject argument for each type, plus row listing and selection on an empty grid and with the cursor on the header. Separately, each form should restore its own position and grid layout under its own name.